The exit-code checks after the BIOS flash and the Intel driver setup processes compare against bare numbers such as 3010, 350 and 1602. Readers can't tell what each code means. The checks should read in terms of the named return codes the project already uses, with no change in behaviour.

After the BIOS flash process exits, the code treats anything other than 3010 or 0 as a failure path. That path then compares against (int)ReturnCode.Flash_SameAsCurrent to detect a same-version flash. After the Intel setup process, isSucceeded is cleared unless the code is 3010, 350 or 1602, and 1602 sets _sameDriversVersion. The BIOS block mixes the enum and raw literals, which makes the meaning of each branch hard to follow.

I'll express each literal through the existing ReturnCode members: Success, SuccessRebootRequired, Driver_Reboot_Pending and UserCancelled. Before relying on them, I need to confirm in the enum that these members really hold 0, 3010, 350 and 1602. A mismatch would quietly change which outcomes count as success. I am not changing which codes are accepted in either block, only how they are written. A test should feed each of these exit codes through both paths and check that _exitCode, isSucceeded, _sameBiosVersion and _sameDriversVersion come out exactly as they do today.